The ball-mode skin shown in a run does not match the skin the player equips in the shop. The shop stores a 0-based choice, but the ball keeps reading a different saved key. Also, the shared tinted material is applied under the wrong game mode. The ball mode should show the equipped skin.

Right now the skin loader reads PlayerPrefs "currentCarId" with a default of 1. It clamps that to 1–30, which are the prefab ids under Resources/Ball/Prefabs. The shop tests, though, show that equipping writes "UsingSkin" as a zero-based index: unlocking item 1 stores 1, and tapping item 0 stores 0. So the ball ignores the shop completely. I'll read "UsingSkin" with a default of 0 and add 1, so item 0 maps to prefab 1. The existing clamp still covers bad or missing values. A test should equip skin n and check that prefab n+1 loads.

The material swap is gated on GameMode.JingDian. Other ball-mode code, such as the revive panel, is now being keyed to GameMode.lanrorel instead of qqtz. So the tint-and-replace should run for lanrorel. I need to check whether JingDian was meant to keep this behaviour somewhere else.